Several display helpers are being tightened so that callers must state their formatting choices rather than rely on implicit defaults: the vehicle-type and driver wording helpers now take both flags explicitly, and the per-hour speed formatter needs the measurement unit passed in. This driver view model still calls them the old way, so it no longer fits the helpers. Every call here should state its choice and give exactly the output it gives today: live-data speed fields in kilometres per hour, and unchanged spoken and on-screen car and driver wording.

In this view model the driver's live data detail is filled from several formatting helpers. The fastest speed-trap speed, the fastest race-line speed and the latest practice speed trap all go through SpeedHelper.DisplayMeasurementUnitsPerHour with only the value. The "done" announcement queued on the announcer worker, the check-in text and the per-lap announcement text for the car-number modes build their wording from DisplayHelper.VehicleTypeDisplay() with no arguments. When a new driver has no phonetic name, the placeholder last name comes from DisplayHelper.DriverDisplay() with no arguments. All of these lean on whatever the helpers did by default.

The helpers now want their choices spelled out. That way nothing changes silently if a default moves, and a reader of the call site can see what the output will be. Other view models that share these helpers need the same treatment. The race-advancement message, for example, already has two spots that pass true for the first vehicle-type flag, which shows the first flag is a real choice that differs between call sites.

For the wording calls I pass false, false. With no arguments the first flag was false before, since the call sites that want the other form pass true explicitly. I assume the second flag also defaulted to false, and I need to check that in the helper before I commit to it. If it did not, false, false would change the announcer text and the placeholder driver name, so I must not guess.

For the speed fields, the properties are named FastestSpeedTrapKPH and FastestRaceLineKPH and the live-data fields are named fastestSpeedTrapKph, fastestRaceLineKph and latestSpeedTrapKph. So the value I pass is kilometres per hour and the field promises kilometres per hour, and I pass MeasurementUnitType.Kph. One alternative the code suggests is to pass whatever unit the event or user has selected. That would make a field named Kph carry miles per hour on some setups, and any consumer of the live data that reads the name literally would get it wrong. Pinning Kph keeps the data honest. Converting to the user's unit is a job for the on-screen display, not for this feed.

The latest speed-trap expression already guards against an empty list by checking LastOrDefault()?.SpeedTrapKPH against null. I keep that guard and only add the unit argument. The expression calls LastOrDefault twice. I leave that alone, since restructuring it is outside this task and the list is only read here.

Tests should pin down three things. The live-data speed fields for a known KPH value should come out the same as before, formatted as kilometres per hour. The announcement, check-in and per-lap strings for a car-number setup should keep their existing vehicle wording followed by the number. A new driver without a phonetic name should still get "Unknown" plus the same driver wording as the placeholder name, with the phonetic name made from both parts. Snapshot-style comparisons of these strings would catch any shift in the flag defaults.